Folders, files and web pages always open through the system's own launcher: the shell on Windows, xdg-open on Linux, open on macOS. Users can't send them to a program of their own choosing, and tests can't capture what would have been opened without a real browser or file manager appearing. A preference-set launcher that replaces the default is wanted.

Today the shared open routine in ExternalLauncher hands the target straight to Process.Start with UseShellExecute set to true, so the platform's associated program always handles it. I want a preference, read through MyPreferences like WebsiteHomePage is, that names a program to run in its place, with the target passed as its one argument. When the preference is empty, which is the default, the shell-execute path stays exactly as it is. I keep this in the single place that builds the ProcessStartInfo, so opening a folder, a program or a web page all pick it up without each caller changing.

I pass the target through ArgumentList rather than a formatted Arguments string. That way paths and URLs with spaces or quotes reach the program as one argument without my own quoting. The chosen launcher runs without shell execute, so it has to be an executable, not a document. Failures stay inside the existing try block. A test should set the preference to a recording program, trigger a Help menu web page, and check that the recorded argument is exactly the expected address.